The audit event screen's periodic refresh timer keeps running after the fragment's view is torn down, and it stacks up extra handlers when the view is recreated. Once the fragment is detached, a tick can crash the app. The refresh should run only while the view exists, and only once per tick.

When the view is created, the fragment sets `timer.Interval` to 2000, subscribes `Timer_Elapsed` and enables the timer. Nothing ever stops the timer, and each view recreation attaches the handler again. So after a back-and-forth the refresh fires twice per tick. `Timer_Elapsed` calls `Activity.RunOnUiThread` unguarded. Because System.Timers fires on a thread-pool thread, a tick after the fragment detaches finds `Activity` null and throws.

I'll unsubscribe before subscribing so the handler is attached exactly once, and stop the timer in `OnDestroyView`, which pairs with the place the timer starts. `OnPause` would also work but would need a restart in `OnResume`. A tick can still be in flight while the view is destroyed, so I'll also null-conditional `Activity` in the handler. A test should recreate the view and check there is one refresh per tick and no exception after detach.